The deck notice window still reaches its shared services through older static names on Main: HttpPacket2 with its GAME_URL, m_Account for the user's ID, index and server, and goMessage for popups. Other windows are moving to one consistent set of Main accessors, and the old names are being retired. This window should use that same set, so it keeps compiling and keeps working. Loading the notice list, paging with "load more", sorting, recommending a notice and showing the failure popup should all behave as they do now, with the same request fields sent to the server.

Today REQ_getdecknotice and REQ_decknoticerecom follow the usual pattern. Each polls Main.HttpPacket2.isSending() every 0.1 seconds until the shared sender is free. Then it builds a dictionary, encrypts it with AES256.GetEncryptString, and posts it as a WWW to Main.HttpPacket2.GAME_URL. It marks the packet as sent, yields on the WWW, and calls ReceivePacket and ParseDownloadData. The user fields come from Main.m_Account: m_UserInfo.UserID, m_UserInfo.UserIndex, and a ServerIndex property. The RES_ handlers report result code "0" through Main.goMessage.Add_Message.

The problem is naming drift. Other windows reach the same kinds of services through other names. Clan chat uses HttpPacket with REAL_URL. The 5-win battle map uses webdata and gdsMyInfo. ServerBattleInfoWindow uses m_GameData and m_UI. Those files are being moved onto one scheme: st_PHPServerLayer with m_ServerURL for HTTP (the battle map uses st_PHPServer5WinBattle instead), st_UserData with m_UserInfo and m_ServerIndex for account data, and st_MessageBoxManager for popups. Once the old accessors go away, this window has to follow or it stops building.

I'll do a direct rename and leave the structure alone. I could pull the wait, post, receive and parse steps into a helper, since every REQ_ method repeats them. But that would change control flow in many files at the same time as the rename, and it would make any mistake harder to spot. The request dictionaries stay exactly as they are: select, UserID, LineCnt (the current list count, used as the paging offset), NoticeType "0", CharIndex "0", SortType, ServerIndex, and NoticeID plus UserIndex for a recommendation. The response switches stay the same too, apart from the message manager name.

One thing needs a real check and not just a rename. This window used HttpPacket2 with GAME_URL, while clan chat used HttpPacket with REAL_URL, so they were probably two separate sender objects, possibly pointing at different endpoints. After the change both go through st_PHPServerLayer.m_ServerURL. I need to confirm that this URL serves the getdecknotice and decknoticerecom selects. I also need to confirm that ParseDownloadData on the new layer still routes those selects back to RES_getdecknotice and RES_decknoticerecom. Sharing one sender also means the isSending wait now covers requests from other windows. That is probably harmless, but a notice request may sit behind a clan chat post. The www field is shared as well, so anything that skipped the isSending wait could overwrite an in-flight request. I'll check that nothing does.

Along the same lines, Main.st_UserData.m_ServerIndex has to hold the same value that m_Account.ServerIndex returned. I'll also check that st_UserData.m_UserInfo exposes UserID and UserIndex under those names. The other files use m_UserInfo.UserID and m_UserInfo.ClanIndex on st_UserData, which suggests it does, but I'll verify UserIndex. The mRecomLine recommendation flow and sortType need nothing new.

For testing, the build is the first check: any leftover reference to HttpPacket2, m_Account or goMessage in this window should fail to compile. Then I'll capture the request before encryption for both calls and compare it key by key with what the old code sent. In particular, LineCnt should equal the count already loaded, so a second page starts after the first, and ServerIndex should match the player's server. Finally, a forced "0" result should still show the empty NorMessage popup, and a "1" from decknoticerecom should still reach the split-on-'&' branch.